Each avatar download leaks GDI image objects. The decoded picture, the decoded frame and the intermediate bitmaps are never released, and the plain-picture path also makes a pointless extra copy. When many avatars load, handle and memory use keep growing. I want the temporary images released promptly, with the displayed avatar looking exactly as it does now.

Today `new Bitmap(Image.FromStream(ms))` copies the decoded image so it no longer depends on the MemoryStream, but the image `FromStream` returns is dropped without being disposed. The frame bytes are decoded the same way, so `deco` leaks its source too. In the framed case, the input `im` and `deco` are abandoned once `ComposeFramed` returns its result. In the plain case, `else im = new Bitmap(im)` copies a bitmap that is already detached and leaks the original. Each of these holds a GDI handle until the finalizer happens to run.

I will wrap each `FromStream` result in a using block around the Bitmap copy. Around the `ComposeFramed` call I will use `using (Image plain = im) using (deco)`, so both inputs are released after composition. A null `deco` is fine inside a using. The else branch can go, because `im` is already an independent Bitmap. I still need to confirm that `ComposeFramed` always returns a new image and never returns or keeps a reference to `plain` or `deco`; otherwise disposing them would break the displayed avatar. A test should load many avatars, both framed and plain, and check that the GDI handle count stays flat and the images still render after the streams are closed.